The model code behind the flowmeter parameter screens is hard to read in places, and some names say the opposite of what the code does. The firmware check reads the MUS version field but calls it MUC, and the flag it computes is named as if it meant "older" when it is true for the newer firmware. The message boxes use the legacy Asterisk and Hand icon names, and the temperature conversions use a long decimal for 5/9. Please make these read plainly. What the program does must not change: the same values, dialogs, icons and rounding.

The version check reads ParameterDetailsList[66], which its own comment calls the MUS version, and splits it on '.'. The locals are still named MUC_version and MUC_version_array. The computed flag, isSoftwareOlder, is true when part 0 is greater than 1 (the "2.XX" case). When it is true, the code allows the zero-byte sample option. When it is false ("1.XX"), only the one-byte option is allowed and the sample count is forced to 1024. So the name is inverted. Anyone reading `if (!isSoftwareOlder)` naturally reads the branches the wrong way round. I'll rename the locals to MUS_version and MUS_version_array and the flag to isSoftwareNewer. I'll leave the expression itself alone, because the comments above it describe exactly what it returns for "1.XX" and "2.XX", and that behaviour has to stay.

The message boxes pass MessageBoxImage.Asterisk and MessageBoxImage.Hand. In WPF these are aliases: Asterisk has the same value as Information, and Hand the same as Error. Switching to Information and Error therefore shows the same icon and only makes the intent obvious at the call site. The titles already say "Information" and "Error". In this file that covers the sample-count notices, the firmware notice and the invalid-value notice. The same swap belongs in the view models that show the compensation-temperature and parameter-99 notices, and in the log and wave file readers. Other callers in the project probably use the same pattern, so I'll search for any remaining Asterisk or Hand uses rather than assume these are all.

The °F to °C conversions for indexes 37/38, 40/41, 43/44, 132 and the differences at 47, 48 and 49 multiply by 0.5555555555555556. Writing 5.0 / 9.0 says what the factor is. The compiler folds it to a constant, and that constant should be the same double as the literal, since the literal is the round-trip form of 5/9. The "0.00" and "0.0" formatting is untouched, so the displayed values should not move. I'm not introducing a shared named constant. The expression is short, it appears only in this conversion block, and the reverse direction is left as it is.

In the defaults setup, par1 and par2 exist only to be assigned once in the chained statements for 106/109 and 107/110. I'll index the list directly so the pairing is visible on one line, next to the comment that already explains it. The result is still "0.2818" for 106 and 109 and "14.000" for 107 and 110.

The companion files get the same kind of cleanup. In the log reader, line3 becomes header_line and the label_index temporary goes away in favour of passing 0. In the wave reader, BitsPerSec becomes BitsPerSample, which is what the 16-bit fmt field holds, and channel0 becomes sample, since that variable carries the downstream channel too.

Since nothing is meant to change behaviour, tests should pin the current outputs. Version "1.05" should leave one sample option and force 1024. "2.00" should allow the zero-byte option and must not parse the second part. A non-numeric part 0 should still throw. The °F to °C results for a few inputs (for example 212 and 32 through the 132 path) should match the old strings exactly. The four defaults should match as well. The icons cannot be observed beyond their enum values, so comparing MessageBoxImage.Information to Asterisk and Error to Hand is enough to pin that.